Two problems in the workflow utilities. First, when checking result file names, a name kept unchanged is not counted as used, so a later row with the same name is not numbered and the two collide. Second, a script's schema version such as "1.5" is read with the machine's culture, so on machines that use a comma as decimal separator old scripts are misjudged. Both should behave the same everywhere.

In the result-name check, `usedFileNames` only collects names that `GetNewFileName` produces when a name has to be renumbered. A name that is free and kept as it is never goes into that set. A later row with the same name then looks free too, and both rows end up writing to the same file. The fix is to add `newFileName.ToLower()` to `usedFileNames` after either branch has settled the name. That matches the lower-casing the set probably uses elsewhere, and it records the name whether or not it was renumbered. A test should give two "free" rows and expect the second one to come back renamed as "free(1)" at index 4, while the earlier renames stay unchanged.

For the version check, `Convert.ToDouble(dbData.SchemaVersion)` parses with the current culture. Under de-DE, "1.5" does not read as 1.5, so an old script can get past the below-2 test. Script files write the version with a dot no matter where they were made, so parsing with `CultureInfo.InvariantCulture` is the right choice. The test should switch the thread culture to de-DE, check that the old script is still rejected with `canSupport` false, and restore the original culture afterwards.